The EDIFACT transaction form breaks in several everyday situations. Reopening a new transaction draws a fresh reference number each time. Loading profile data or selecting a UNH node crashes when there are fewer loaded messages than rows. Small structure trees crash the progress bar. A transaction without interchange data crashes on open. Searching always jumps to the first hit instead of the requested one. The red error highlight in the log never shows. A failed export can leave the file open. All of this should just work, so users can create, inspect and export transactions without exceptions or wasted numbers.

For a new transaction, the setup path builds a LaufendeNummer, saves it and writes its number into tbTaID and tbTaBezeichnung. It never stores that number on TA and never checks whether TA already has one. Every time the form is set up, another sequence number is consumed, and the displayed ID can differ from the transaction's own. I draw a number only when TA.Nummer is empty, keep it on TA, and fill both text boxes from TA.Nummer. That way a repeated setup reuses the number.

When profile rows are built, the message number comes from Nachricht[i]. The existing comment admits that i counts only within the current profile message, and that too few messages make it throw. I index by lvProfildaten.Items.Count, which is the row's position in the whole list, and guard it against Nachricht.Length. When there is no loaded message for a row, the existing "0" fallback applies. The UNH focus handler has the same weakness. It reads Nachricht[index] with no null or length check. Here I fall back to the text already shown in the row's Nr column, so the reference number stays consistent with what the user sees. I could have dropped the assignment or left it empty, but the visible column is the natural source. That column is colPDNachrichtenNr, which the row-building code fills.

The error log coloring was applied and then wiped out, because the next Text assignment replaced the whole content. The Select call also passed TextLength - 1 as a length, not as an end position. I set the final text first, then select from temp with a length of TextLength - temp, color it red and collapse the selection. The progress bar sets Value to 20 while Maximum is the tree's item count, so any tree with fewer than 20 items throws. I clamp it with Math.Min against Maximum. Opening a transaction dereferences TA.Interchange.Length directly. I add a null check so a transaction without stored interchange bytes just skips loading the stream.

The search loop calls IndexOf from the start on every pass, so pos is ignored. I continue each pass from start + 1 after the first, which reaches the pos-th occurrence. If a pass finds nothing, start becomes -1, and the next offset wraps to 0. Whether callers can ask for a pos beyond the number of matches still needs a look, along with what the length == -1 branch expects afterwards.

The export opens a StreamWriter with File.CreateText and closes it by hand. An exception while writing would leave the handle open and the file locked. Wrapping it in a using block disposes it on every path. The explicit Close inside is redundant but harmless. The output format stays as before: lines written without breaks.

Tests should cover several cases. Repeated setup of a new transaction should keep one number. Profile and UNH handling should work with fewer messages than rows, and with none at all. A tree under 20 items should not break the progress bar, and a TA with a null Interchange should open. Searching with pos 0, 1 and 2 should land on the matching occurrences. The log text after the illegal-character error should carry the red color on the final block, including the appended character list.